In the hook event wrappers for Dissonance's CodecSettingsLoader, every add and remove accessor carries a MethodImpl attribute with the bare number 256. A reader has to know, or trust a comment, that 256 means aggressive inlining. The comments that explain it also add noise in both the On and IL wrapper files. The attributes should spell out their meaning through the named enum value, so the intent reads directly from the code. Behaviour, the reflection lookups and the hook registration must all stay exactly as they are now.

Each static event in the On.Dissonance wrapper (Start, GenerateSettings, GetEncoderSettings, CreateEncoder, ToString, ctor) has an add and a remove accessor. Each accessor is marked MethodImpl(256). The add calls HookEndpointManager.Add and the remove calls HookEndpointManager.Remove. Both pass a method or constructor found through reflection with Public, NonPublic and Instance or Static flags and an explicit Type array. The IL.Dissonance wrapper follows the same pattern with Modify and Unmodify, and it uses the same magic number.

The problem is readability, not behaviour. The number 256 means nothing on its face. The code explains it only through comments: "MethodImpl(256) is AggressiveInlining" above Start in the On file, and "The value 256 is AggressiveInlining, as on the detour events" in the IL file. Only the first accessor has such a comment, so the later accessors rely on the reader having seen it. The named member MethodImplOptions.AggressiveInlining has the same underlying value, and the compiler emits the same attribute metadata. Writing the name therefore documents itself and leaves the produced metadata unchanged.

I could keep the numeric form and copy the comment onto every accessor. That adds noise and can still drift. I could also add a using directive for System.Runtime.CompilerServices and write the shorter MethodImpl(MethodImplOptions.AggressiveInlining). The file already writes every attribute and binding flag fully qualified, though, for example System.Reflection.BindingFlags.Public. Staying fully qualified keeps the style consistent and does not add a using that might clash with other names in generated-style code. So I write System.Runtime.CompilerServices.MethodImplOptions.AggressiveInlining in full.

Once the name is in place, the comment explaining 256 is redundant, so I drop that part. The Start comment also says that the reflection lookup runs again on every add and remove. That is still true and worth keeping, so I shorten the comment to that sentence alone. The comments about parameter order, the Static flag and GetConstructor stay unchanged, because they describe the lookups, and I am not touching the lookups.

The edit has to cover every accessor in both the On and IL wrappers, so no numeric form remains. Other generated hook files in the project probably use the same pattern and still need a look. They are outside this task, though, so I leave them alone. I also need to confirm the target framework exposes MethodImplOptions.AggressiveInlining. The numeric form is sometimes used because older profiles lack the named member. If the build targets such a profile, the named form will not compile, so this is worth checking before committing.

For testing, the key point is that nothing observable changes. The compiled assembly should carry MethodImplAttributes with value 256 on every add and remove accessor, exactly as before. A quick check reads MethodImplementationFlags on each accessor through reflection and asserts the AggressiveInlining bit is set. Beyond that, subscribing and unsubscribing a handler on each On event, and a manipulator on each IL event, should still resolve the target method and register and unregister it. That confirms the lookups and the HookEndpointManager calls are untouched.